River vertex chains that begin at a joint already created by an earlier chain get their end spacing wrong. The final leftover distance can land on a vertex belonging to a different chain, and a trailing interior vertex that sits too close to the end can escape trimming. Every chain should trim and record its final distance on its own vertices, whether its start joint is new or shared.

The code assumes `_AddStartJointVertex` always appends a vertex, so it treats `verticesCount + 1` as the first interior index. When the start joint already exists in `_JointVertices`, though, nothing is appended, and that assumption breaks. A single interior vertex then counts as "only the start vertex" and is never removed, even when it is closer than half a `Step` to the end. If the chain produces no interior vertices at all, `_Vertices[_Vertices.Count - 1]` is the last vertex of a previous chain, and its `DistanceToNext` gets overwritten.

I'll record `firstInteriorIndex` as `_Vertices.Count` right after adding the start joint, and derive `startIndex` from it. If the count grew past `verticesCount`, it is the new vertex; otherwise it is the existing joint's index. The trim condition compares against `firstInteriorIndex`, and the write goes to the last interior vertex, or to `startIndex` when there are none. A test should build two chains sharing a start joint and check three things: a short second chain leaves the first chain's vertices untouched, its remaining distance goes on the joint, and a near-end interior vertex is trimmed. Whether writing onto a shared joint conflicts with another chain's use of it still needs a look.